The BLED Extreme device form keeps its own private copy of the routine that maps a device index to its shared configuration buffer. The BLE device configuration form already has an identical routine. Two copies of the same index-to-buffer table can drift apart, so one form could end up editing a different device slot than the other for the same index. I want a single authoritative lookup that both forms share. Every read and write in the Extreme form must still land in the same shared arrays, and what the user sees or edits must not change.

Right now FormBLEDEXtreme has a private GetKonfigBuffer. It uses a Select Case on the index and returns de_konfig_funk1 through de_konfig_funk8 for 1 to 8, and de_konfig_funk1 for anything else. FormRadioBLEDeviceConfiguration has its own private GetKonfigBuffer with the same shape. Its doc comment says it returns the shared array itself, so edits change the configuration at once with no separate save, and that out-of-range indexes fall back to device 1. The Extreme form calls its copy from five places: the load path, the CheckBoxActive change handler, and the Leave handlers for TextBoxName, TextBoxMac and TextBoxPCode. Each one indexes the result with FormMainTemplate.CurrentForm as the second dimension.

Nothing is broken yet. The problem is duplication. If someone adds a device slot or changes the fallback in one form only, the two forms quietly stop agreeing on which array an index refers to. Because the buffer is returned by reference and edited in place, a mismatch would corrupt another device's settings with no error shown. Keeping one copy avoids that.

I plan to make the routine in FormRadioBLEDeviceConfiguration Friend Shared, delete the Extreme form's copy, and call FormRadioBLEDeviceConfiguration.GetKonfigBuffer(DeviceIdx) at all five call sites. Shared is right here because the routine only reads the module-level de_konfig_funk arrays and touches no instance state, so no form instance is needed. Friend keeps it inside the assembly. I could move the function into a separate module next to the arrays, which would arguably be cleaner. That means touching more files, and the configuration form already owns the documented version, so I'll use the one that already exists. Making it Shared also avoids calling through the VB default form instance.

On edge cases, the two bodies are identical as far as I can see, including the Case Else fallback to de_konfig_funk1. Behaviour for indexes 1 to 8 and for out-of-range values should be unchanged, but I'll compare them line by line before deleting anything. The return is still the array reference, not a copy. So the in-place writes stay live in the shared configuration: byte 0 for the active flag, bytes 2 to 15 for the 14-character name, plus the MAC and pairing-code fields. The TextBoxPCode handler's Try block that shows "Invalid Pairing Code" on a parse failure does not depend on the lookup.

Inside FormRadioBLEDeviceConfiguration, existing unqualified calls to GetKonfigBuffer still resolve now that it is Shared, so nothing there should need changing. I'll search the project for any other form with its own private copy of this lookup, since those should probably switch to the shared one too. I'll also check that no other form declares a GetKonfigBuffer member of its own that an unqualified call would resolve to instead.

For tests, I want to pin down that for each index from 1 to 8, the shared GetKonfigBuffer returns the same reference as the matching de_konfig_funk array. Index 0, index 9 and a negative value should each return de_konfig_funk1. A write through the Extreme form's handlers, such as toggling CheckBoxActive, should show up in the shared array at column FormMainTemplate.CurrentForm, and the same index should reach the same buffer from both forms.